Several master-data lookups decide whether a row applies to the current platform by comparing DeviceType or OsType to a bare 0, meaning "all platforms". The magic number hides what it means and could drift from the platform enum. I want every such check to name the "common to all platforms" value from the OS type enum, with exactly the same filtering behaviour as today.

The copyright lookups, GetByPk, GetByDevice and GetBodyByDevite, filter live rows with DeviceType == 0 or DeviceType equal to (int)GetPlatForm(). The 0 is only explained by a comment. The same pattern appears in the credit, gmpolicy, agreement, banner, banner-home and SNS share message peers, some on DeviceType and some on OsType. I want all of them to use (int)CpOSType.Common so each filter says what it means in terms of the enum that GetPlatForm() already returns. That keeps the platform comparison and the "all platforms" comparison on the same type. A local constant in each peer would spread the definition around again, and a shared helper predicate would be a bigger change than this cleanup needs.

This must not change behaviour, and that depends on CpOSType.Common having the underlying value 0. I need to check the enum before editing. If it is anything else, every query above changes meaning. Everything else stays as it is: First() still throws on an empty match, the body builder still orders by id and ends each row with a newline, and the banner lookups keep returning null or a default record. A test should pin down that a row with type 0 is still returned on every platform, that a row for a different platform is excluded, and that deleted rows stay filtered out.